The Redis-backed dictionary has three problems. Contains on a dictionary that is not fully pulled checks only the key. Remove(KeyValuePair) deletes an entry even when its value differs. TryGetValue turns any failure, including a Redis outage after retries, into "missing". Key-value operations should respect the value, and real Redis errors should reach the caller instead of being hidden.

Today Contains(KeyValuePair) compares key and value through underlyingDict only when FullyPulled is true. Otherwise it calls HashExists on the key, so a pair with the wrong value reports true. The Remove overload for a pair never checks the value: it drops the key locally and calls HashDelete. TryGetValue wraps the indexer in a bare catch, so a Redis failure that survives RetryBackoffPolicy looks the same as an absent key. For the remote path I plan to reuse TryGetValue and compare values with EqualityComparer<T>.Default, rather than add a separate value read. This only works if TryGetValue catches just KeyNotFoundException, which I am assuming is what the indexer throws for a missing key. Otherwise Contains would hide outages too.

Remove(item) then guards on Contains(item) and returns false when the pair does not match. That adds a round trip when the dictionary is not fully pulled. Callers of TryGetValue now see exceptions they did not see before, and that needs a look. The set class fixes a related issue: Add reported success even when HashSet returned false. Tests should cover a matching and a mismatched value, both pulled and not pulled, and a forced Redis failure propagating out of TryGetValue.